The door-uniqueness checks in the elevator door validation code are still wrapped in comments that cite an old issue-tracker number. One comment opens each block and another marks its end. The checks themselves work. But the issue references mean nothing to anyone reading the code now, and they clutter the validation logic. I'd like these comments to describe what the code does, not which ticket it came from. Behaviour must not change, since this validation decides whether a door can be assigned.

There are two near-identical validation blocks. The first checks the front door and the second checks the rear door. Each queries ElevatorDirectDoorMap with the filter "DoorID = ?" and throws a DataServiceException with "DoorNotUnique" and DataServiceLayerExceptionCode.NameNotUnique when the door is already mapped. Both blocks open with a comment that starts "Issue NGP188730 (Check to See if the Door Is Used...". The opening parenthesis in that comment is never closed. Both blocks end with a matching "End Issue NGP188730" marker. These markers only track history, and version control already does that job better.

The cleanup is limited to comments. In both places I keep the descriptive part, "Check to See if the Door Is Used in One of the Created Settings for One Car", and drop the issue prefix and the dangling parenthesis. I delete the "End Issue" markers outright, because once the opening tag is gone they mark nothing. I also leave the explanatory comment about direct door maps in the first block, since it actually helps a reader. I considered merging the two duplicated query blocks into one helper, which the code clearly invites. I'm not doing that here, because it would change structure in validation code and this task is only about comment hygiene.

Nothing executable changes. The params1 and params2 strings, the FindCollection calls, the exception types and the FrontDoorID == RearDoorID check all stay the same. I don't need new tests. The existing tests that assign an already-mapped door as front or rear and expect NameNotUnique should still pass. It's probably worth searching the rest of the project for other references to the same issue number, so they can be cleaned up the same way.